The cross-correlation filter no longer builds against the current definitions of the shared enumerations. Its references to the yes/no flag members and to the foot length unit do not match the member names those types now declare, so the class (and the APS analysis that relies on it) fails to compile. It should build again and keep behaving as before. The same on/off flags must reach the native cross-correlation routine, elevations and sample intervals must still be read in feet for both profiles, and a success return from the routine must still be recognised.

Today the class turns its Boolean write-only properties, AdjustSampleInterval, UseDecimation, UsePadding, UseUpsampling and CalledByAPS, into fields of moCCAnalysisInfo using eLORDATIXYesNo.YES and eLORDATIXYesNo.NO. When it prepares the two profiles it reads each file's SampleInterval and each profile's Elevation values with eUnit.FOOT_US. After calling NativeMethods.ccfunc_pv4 it compares the integer result with CInt(eLORDATIXYesNo.YES) to decide whether the correlation succeeded. None of this logic is wrong. The trouble is only that these member names probably no longer exist on the enumerations the project now compiles against, so the file cannot build.

The related analysis classes are going through the same kind of renaming. Members such as eAnalysisType.PSD, eSectionType.LeaveOutSection and eGrindingDirection.Both are being replaced by their current names. The naming pattern there, eUnit.Feet in particular, matches what I need here: eLORDATIXYesNo.eLORDATIXYes and eLORDATIXNo for the flags, and eUnit.Feet for lengths. I'll rename each reference in place and leave the control flow alone. I considered adding aliases with the old names to the enum, or a small helper that maps Boolean to the yes/no value. I'm rejecting both. Aliases would keep two spellings alive in a shared type. A helper would reshape five simple setters when all the build needs is correct names.

The numeric values behind the enum members are what really matter. moCCAnalysisInfo and the ccfunc_pv4 return value cross into native code, so eLORDATIXYes and eLORDATIXNo must carry the same integers the routine expects for yes and no. I still need to check that in the enum definition rather than assume it. The success test uses CInt on the enum, so if the "yes" value changed, every correlation would silently count as failed, or count as passing when it shouldn't.

The unit needs the same care. The comment above the profile setup says both sample intervals and elevations are taken in US feet, so the native routine sees one unit for both profiles. I'm switching all four reads from FOOT_US to eUnit.Feet together, which keeps the two profiles consistent with each other. Whether Feet is the same conversion as the old US-foot member still needs a look in the units code. If it isn't, the offsets and correlation values would shift slightly, and the comment would then be inaccurate.

The other call sites in this class that touch these enums should get the same treatment, so I'll search the file for any remaining old member names beyond the spots I already know about. Anything else in the project still using YES, NO or FOOT_US will surface as a compile error and should be renamed the same way. The APS analysis that drives this filter is being reworked in parallel. Its property setup and base type are changing too, so I'll confirm it still sets these Boolean properties the way it did.

A test should pin down the mapping itself. Setting each of the five Boolean properties to True and then False should leave the matching field in moCCAnalysisInfo equal to the yes and no values, with the integers the native side expects. A run of the filter on a known pair of profiles should give the same maximum correlation value and offset as before the rename. That shows the unit reads and the success comparison are unchanged in effect.